The two sort paths, the in-memory sort and the two-chunk merge, each keep a local buffer of row positions under the name `mff`. The buffer holds back rows whose text did not fit in the sort key, re-sorts them against full row values, and flushes the rest to `PositionSet` in order. The name says nothing about that job, so readers have to work out from the comments and calls what the object does. The variable should have a name that says it buffers positions. Sort results, cancellation handling and everything else about the sorts must stay exactly as they are.

Two paths in this sorter use a `MergeSortPositionBuffer`. In the in-memory path, the data is sorted with `Compare`, and each sort key is turned into a row index with `GetIndexFromSortKey`. That index goes into the buffer along with the column connector, `sortOrder`, `PositionSet` and `LongTextDict`. Afterwards, if no cancel happened, the positions still held in the buffer are added to `PositionSet`. Then the buffer is cleaned up, and on cancel the database modulo is reset. The merge path reads the first two entries of `_Chunks` as left and right streams and interleaves them by `SequenceCompareTo`. Every key goes through the same buffer's `Insert`, which here also receives `cnt` and `_statTime` and returns the cancel flag. After the streams are drained, the leftover positions are appended, the buffer is cleaned up and `PositionSet.Finish()` is called.

In both places the buffer lives in a local named `mff`. The merge loop alone has ten `Insert` calls on it. Next to names like `PositionSet`, `LongTextDict` and `sortOrder`, an opaque three-letter abbreviation is the one thing a reader cannot decode on sight. Its meaning is unclear, and the comments have to explain what it is each time. I want the variable to say what it holds, so I am calling it `positionBuffer`. That matches the type name and the role: positions are buffered here before they reach `PositionSet`.

I considered renaming the type instead, or folding the repeated insert-and-advance pattern in the merge into a helper, which the code clearly invites. Either would change more than the naming problem needs. A helper would touch the cancel-flag flow and the `cnt` bookkeeping in the merge, where the order of increments and the handling of the two held keys are delicate. The type name is already descriptive, so only the local is the issue. A plain rename of the local keeps every call, argument and control path identical, and it is trivially reviewable.

The rename has to be complete within each method: the declaration, every `Insert` call, the `Positions` loop and the `Cleanup` call. A missed occurrence would fail to compile, so the compiler guards against a half-done job. I also need to confirm that no other local or member named `positionBuffer` is in scope in either method, so nothing is shadowed. `PositionSet` differs in name, so there is no clash there. Other parts of the project probably use the same abbreviation for this buffer. Those places still need a look so the naming ends up consistent, but this file needs only the local changes.

This has no behavioral edge cases of its own. I just have to be careful not to alter anything in passing. That means keeping the `!act` guard around the tail flush in the in-memory path, and keeping the order in which the two held keys are inserted when one stream runs out in the merge. It also means keeping the `cnt += 2` step, and keeping `Cleanup` before `ResetModulo` and `Cleanup` before `Finish`. I will leave all of those as they are.

Tests should pin down that results are unchanged. Sorting a table small enough for the in-memory path and one large enough to produce two merge chunks should give the same position order as before. That should cover columns with long text that overflows the key, so the buffer's re-sort is exercised, and mixed ascending and descending orders. A cancelled in-memory sort should still add no partial tail. Since the change is purely a rename, the existing sort tests passing untouched is the main evidence I expect.